The off-axis piston directivity model puts the first null of a driver's response at the wrong frequency. It treats the driver's diameter as its radius, so beaming is predicted too low in frequency for any off-axis mic position. The nulls should fall where the driver's actual radius puts them.

BesselJ1 takes a diameter, frequency and angle. It forms k as 2π²f/61920 and then sets radius equal to diameter, so the argument k·radius·sin(angle) comes out twice what it should. Every off-axis 2·J1(x)/x factor is therefore evaluated at double the argument. That pulls the first null and the beaming down an octave. The fix is to halve the diameter when forming radius. I keep the rest as it is: the k convention, and the on-axis and zero-frequency limit of 1, which still holds at a = 0.

The test should pin the null location directly. I set up a two-way with the spatial and DI paths active and place the mic 30° off axis, using xAxis 0.5 and zAxis √3/2. I size the tweeter's diameter so that k·a·sin 30° equals 3.8317, the first zero of J1, at the crossover frequency fc, using the same k the program uses. The test asserts that the equalized SPL magnitude at fcIndex is near 0. It resets DI.Instance.active in a finally block so later tests aren't affected.